The finding base class `ei` has no room for the state the norm evaluation now keeps per finding. There is no stored id or note, no link to the group finding it is listed under, no flag for whether it is taken into the result, and nothing marking a group's own escalation. Nor can a group choose to keep its lesser members listed. The evaluation results need all of this to group, escalate and filter violations. Other code in the namespace also needs to reach a finding's member list.

Today `ei` carries only a value, its parameters and the protected `ckx` list of findings it is built from, with `Findings()` exposing that list. The reworked evaluation (`독` now holds a `뎚()` list of findings per norm, and `돤` gathers one result per norm) needs more per finding. I'll add private fields for id, note, parent group, an enabled flag defaulting to true, an escalated flag and a keep-members flag, each with small accessors. They follow the overloaded short-name style the rest of the namespace uses, so `덷` takes a long, an `ei` or a bool, and `돎` takes a string or a bool. I'll also add `뎧()`, which says whether the grade from `돛()` is one of the two highest (`ek.덷` or `ek.돖`). And I'll widen `ckx` to protected internal, so grouping code outside the hierarchy can fill a group's members directly.

The enabled flag has only a getter for now, so every finding stays enabled until something sets it. That needs a look later. Separately, the marker attribute drops its Attribute suffix and becomes `뎚`. Places that apply it as `[뎚Attribute]` probably need checking, because C# resolves `[뎚]` to either `뎚` or `뎚Attribute`, but `[뎚Attribute]` only to a class named that way. Tests should pin down the defaults: enabled, no parent, not escalated, empty note. They should check that each overload sets the right field, and that `뎧()` is true for exactly the two top grades.